The progress tip popup picks its label ("每日一", "主线", "限时", etc.) by comparing the third element of the incoming int array against bare numbers 0 through 6. The array variable also has an unclear name, rech. This makes the mapping fragile and hard to read, and it can silently drift if the progress type ordering changes elsewhere. The popup should instead match on the task system's named progress types, with clearer naming, while showing the same labels and counts as today.

Right now the UIShowTip handler casts param to an int array called rech. Index 0 goes to CurrentCount and index 1 goes to AmountsCount. Index 2 is checked against the literals 0 to 6 to set ShowType.text. Those literals are a hidden copy of the progress-type ordering. If the task side reorders or inserts a type, the tip shows the wrong label and nothing flags it.

I'll compare index 2 against a progress-type enum on TaskAssetManager, casting each member to int. The members are DailyOne to DailyFour, Main, Time and Advance. I'm also renaming the array to condition. Casting the enum rather than the array element lets me keep the existing chain of if statements with minimal churn. A switch would be tidier, but it isn't needed for this.

The enum has to exist in TaskAssetManager with values in the current 0–6 order, or every label shifts. That needs checking. Any value outside the enum still leaves ShowType unchanged, as before.

A test should send each enum value through UIShowTip and assert the matching label. It should also assert that indices 0 and 1 still land in CurrentCount and AmountsCount.